The Upp device code no longer builds against the shared enums and message helpers. Several enum members it uses have new names: the "no security" value, the unset line-display mode, and similar values elsewhere. The menu request serializer's parameters have also been renamed. The form and menu operation should compile again and keep its current behaviour, in particular adding and removing the security response filters in matching pairs.

This operation checks `_options.SecurityMode != SecurityMode.NotRequired` in two places. In BeginOperation it decides whether to add the numeric and form-entry response filters. In the cleanup path it decides whether to remove them, and the comment there requires the same condition as BeginOperation. `UseScrollingDisplay` treats `LineDisplayMode.Undefined` as "fall back to AppendDisplayLines". The menu case calls `MenuRequest.Serialize` with the named arguments `menuStyle: 1` and `items:`. The shared definitions now use `SecurityMode.None`, `LineDisplayMode.Unspecified`, and `selectedIndex` / `menuItems`, so these references no longer resolve.

The fix is a rename in place at each site. I have to update both SecurityMode checks together; if only one changed, the filters could be added without being removed, or the other way round. The meaning of each comparison stays the same: "not the no-security value" and "unset display mode falls back to append". The menu argument is mechanical, but I'll check that `selectedIndex` really is the parameter that used to be `menuStyle`, with the same value of 1, and not a different meaning. Other files in the project are making the same kind of change, such as `Unspecified` replacing `Default` in a similar scrolling helper, so I'll keep the naming consistent. A test should confirm that with security mode None no filters are added or removed, that with any other mode both are added and then removed, and that an unspecified line-display mode follows AppendDisplayLines.